While the game is paused, the platformer player still reacts to horizontal movement and jump input. The body hangs frozen, but input still sets its velocity, so it can drift or jump once play resumes. Paused input should move nothing, while reload and pause still work.

Update makes the Rigidbody kinematic and stops it while the paused state is active. It then keeps reading input, so reload and pause toggling keep working. The movement block, though, only checks canMove. During a pause it still reads the Horizontal axis and writes rb.velocity. That matters most when the title card is still holding the player and releases it during the pause: canMove becomes true and input leaks through. I'd rather not return early on pause, because that would also block reload and unpause. The simplest fix is to add a not-paused check to the movement condition. The jump handling needs the same look, since jumping must not fire during a pause either. I'll also fix the comment so it says what is read while paused.

The map player has a related problem when canMove is false. moveX and moveY keep their last values there, so walking state and footsteps carry on. That is handled alongside this change by zeroing moveX, moveY and the velocity.

The test should pause while the title card holds the hero, wait past the release, then send Horizontal and Jump. It should assert that the hero's position has not changed.